Several link-remapping helpers each declare their own id-map type and their own note-format enum, even though they all do the same job: rewriting note links and bare GUIDs when notes move from one brain to another. A caller holding one id map and one format value cannot pass them to every helper without a separate adapter for each. All of these helpers, including this converter, should accept the one shared id-map abstraction and the core model's note-format enum. The Markdown and plain-text rewriting behaviour must stay the same.

Right now ConvertFile, ReplaceMatchedIds and ConvertLinks take a converter whose type is a local, unclearly named class, and a format whose type is a separate local enum. ConvertFile reads the file if it exists and runs ConvertLinks with the old and new ids. When the format is MarkdownText, it also runs ReplaceMatchedIds, which goes through every IdRegex match, parses the GUID in the first group and swaps it for the converter's mapping of that GUID. ConvertLinks picks MarkdownLinkStart and MarkdownLinkEnd for MarkdownText and PlainLinkStart and PlainLinkEnd for anything else. It then parses an id out of parts[0], or out of parts[2] in the second branch, and replaces it with the formatted, mapped id.

The problem is not in that logic. It is the types. The other remappers (RemapFileLinks, RewriteFile, LinkRemapper.RemapFile) each have their own id-map and format types. Nothing one caller builds can be handed to all of them. I want every remapper to take the same shared id-map type and WelreLio.Core.Model.NoteFormat, and to call the same mapping method on the map. In this file that means changing the converter parameter type in all three public methods and the format parameter type in ConvertFile and ConvertLinks. It also means pointing the three MarkdownText comparisons at the core enum and switching the three mapping calls to the shared type's method.

I could instead leave the local types in place and add conversions between the local enum and the core enum, or wrap the shared map in the local converter type. The code suggests that would be easy, since every use goes through one method and one enum member. It would still keep a parallel set of types per helper, and that duplication is the whole issue. I am using fully qualified names in the signatures rather than a new using directive. That way nothing becomes ambiguous if the old local types still exist in nearby namespaces while other files are migrated. One of the sibling files uses a using static import for the enum as well, and either form is fine.

Edge cases. The shared enum has to have a MarkdownText member with the same meaning. Every other value must still fall through to the plain markers, because the check is a plain equality test and not an exhaustive switch. The shared map's mapping method has to behave like the old converter's for ids it does not know. Whether that means returning the input, throwing or producing a new id, I still need to check on the shared type before I rely on it. The existing surrounding code, such as the Guid.Parse on regex groups and the try around link id parsing, stays as it is.

Other changes follow. Every caller of ConvertFile, ConvertLinks and ReplaceMatchedIds has to pass the shared map and the core enum value. The sibling remappers get the same treatment. After that, the old local converter and enum types are probably unused and can be deleted, though I need to search the project before removing them.

Tests should pin down that Markdown text with links and bare GUIDs comes out with both the link targets and the standalone GUIDs remapped through the shared map. Plain-format text should have only its plain-marker links rewritten, and bare GUIDs outside them left alone. Text with no matching ids should come back unchanged. A further test should run this converter and a sibling remapper on the same input with the same map and format, and check that both produce identical output.